The quest-building code uses confusing names. In GetNextQuests the loop bound is called `i` and the index is called `it`. Elsewhere a local holding a building ID is named `building`, and it sits right next to lambdas whose parameter is `it`. Readers easily confuse these. I'd like the names to say what they hold, with no change in behaviour.

In GetNextQuests the for-loop sets `i` to `constructions.Count` and uses `it` as the counter. The element access, the bound check and the `questEntity.OrderID = it` assignment all use `it`. That reverses the usual convention. Further down, the code that handles `!city.CanPlaceMore(buildingEntity, 1)` stores `buildingEntity.ID` in a local called `building` and then compares it inside a `GetBuilding` lambda whose parameter is also `it`. So `it` means a building there and an index in the loop, and `building` is really an ID. The fix is purely naming: the bound becomes `count`, the index becomes `i`, and the ID local becomes `buildingID`.

I leave the lambda's `it` parameter alone because it is a local convention for predicates and is now unambiguous. The comment about OrderID serving as a build-order tie-break still applies and refers to the same value. The loop still caches the count once, so iteration semantics stay the same. Every use of `it` inside the loop body has to be renamed or the code won't compile. This is behaviour-neutral, so the existing tests on quest ordering are enough. A good check is that OrderID still equals each building's position in the list.